The car list for a network, filtered by purchase date, returns too much. Cars bought on the day before the chosen start date show up, and so do cars bought at midnight on the day after the chosen end date. The list should contain exactly the cars bought from the start date through the whole of the end date, so that reports match the range the user asked for.

GetCarTable builds its query with BuyTime >= STime minus one day and BuyTime <= ETime plus one day, both formatted as yyyy-MM-dd. The end-side padding makes sense because BuyTime probably carries a time of day, and a bare date compares as midnight, so a plain <= ETime would lose purchases made later on the end day. The start-side padding has no such reason. It pulls in the entire previous day. The inclusive upper bound also admits anything stamped exactly at midnight of the following day. The comment above the query describes the same widening on both sides.

I'll use a half-open window: BuyTime >= STime's date and BuyTime < ETime plus one day. Because STime is formatted to a date, any time part is dropped and the window starts at midnight. The NetWorkID/NowNetWorkID and CarrierID=0 filters stay as they are. I'll rewrite the comment to say only the end is widened, with the 10th–12th example meaning BuyTime from the 10th up to but not including the 13th. A test should cover four cases: a car bought late on the 9th is excluded, one at 00:00 on the 10th is included, one at 23:59 on the 12th is included, and one at 00:00 on the 13th is excluded.